The handler methods behind the main window's menus and toolbar buttons have names that don't match what they do. The File menu "new session" item calls a method named for startup checks, though it restarts the application. The three comparison buttons call "left", "right" and "join" transforms that actually run match, join and reversed-match. The save and save-as items are wired to methods named after history bookkeeping or validation. This makes the wiring hard to review and easy to break. Each method should be named for what it does, and every click must behave exactly as it does today.

Right now the designer wiring in the main form looks plausible at a glance and is wrong on a careful read. `RunStartupChecks` only calls `AssemblyResolver.RestartApplication`. `ShowPropertiesDialog` builds an `ActivationForm`. `SetLockState(bool interactive)` sets a status and starts `IOUtils.CheckForUpdateAsync`. `OnRecentFileClick` just opens that activation dialog. `ApplyTransformToBox1` and `ApplyTransformToBox2` reverse and shuffle rows. `ApplyReplaceToText` deduplicates. `ApplyTrimTransform` computes the symmetric difference. The file handlers are just as off: `AddSessionHistory` prompts for a session name, `CheckRightFileHistory` saves the right pane, `AddLeftFileHistory` and `AddResultsFileHistory` are save-as prompts, and `ValidateLeftSession` opens from history. None of the bodies are at fault. The problem is only the names, and so far every reader has had to open each body to learn what a menu item does.

I rename each method after what its body does: `RestartApplication`, `ShowActivationDialog`, `CheckForUpdates`, `OnActivateClick`, `ApplyReverse`, `ApplyShuffle`, `ApplyDeduplicate`, `ApplySymmetricDiffTransform`, `SaveSessionAs`, `SaveRightFile`, `SaveLeftFileAs`, `SaveResultFileAs` and `OpenLeftFile`. `ApplyRightTextFilter` becomes `ApplySort`, since by its uses it probably sorts the box in place; I confirm that against its body before settling the name. I keep every signature as it is, including the nullable `includeCount` on the dedup method and the `interactive` flag on the update check, so each call site needs only its identifier swapped.

The comparison transforms need the most care. `ApplyLeftTransform` calls `MatchRows`, `ApplyRightTransform` calls `JoinRows`, and the current `ApplyJoinTransform` calls `MatchRowsReversed`. The name `ApplyJoinTransform` is correct for a different body than the one that holds it now. So the old `ApplyJoinTransform` has to become `ApplyMatchReversedTransform` in the same step that `ApplyRightTransform` takes over the join name. All three are parameterless and return nothing, so a half-done or swapped rename still compiles and quietly changes what a button computes. Afterwards `rightCopyButton` should call `ApplyMatchTransform`, `resultCopyButton` `ApplyJoinTransform`, and `clearButton` `ApplyMatchReversedTransform`, each still after `ApplyComparisonType()`.

I considered also renaming the control fields such as `copyMenu`, `aboutMenu` and `leftSaveMenu`, whose names don't fit their handlers either. I leave them alone for now. The designer layout and string-table keys hang off those names, and limiting this to method names keeps each line easy to check against its body.

The callers go beyond the designer file. The `Executor` constructor takes the activation dialog as a delegate and must get the new name. The load path calls the update check with `false`. The export, copy and show result handlers call the dedup, sort and reverse helpers. `LaunchTool`, the comparison-menu handler, and the use-result-as-left/right handlers call the activation dialog in their `IsLocked` branches. The guards around find and find-next in the designer all need the same swap. I keep those lock branches exactly as they are and change only the method name they call. I rely on the compiler to flag any reference I miss, since every old name except `ApplyJoinTransform` disappears.

For tests, the thing to pin down is that behavior doesn't change. A check should fill the left and right boxes with known rows and click each of the three comparison buttons. The result box should then equal `MatchRows`, `JoinRows` and `MatchRowsReversed` output in that order. I also check that the reverse and shuffle items on the left, right and result menus still hit the intended box, and that the new-session item still restarts rather than opening anything.